The Behaviac XML plugin's camera-effects type declares `m_pcBloomAndFlares` and `m_pcPostProcessingBehaviour` with the old `CameraEffect_` type names. The bloom-and-flares and post-processing-behaviour types are now exported as `CameraFilter_BloomAndFlares` and `CameraFilter_PostProcessingBehaviour`, so the plugin no longer matches the exported types. The plugin should reference the current type names so that it builds and these two properties line up with the exported metadata in the designer.

The class keeps private backing fields `_m_pcBloomAndFlares` and `_m_pcPostProcessingBehaviour`, and exposes matching auto-properties tagged with `DesignerStruct` at display indices 2 and 5. Both fields and both properties are still typed as `CameraEffect_BloomAndFlares` and `CameraEffect_PostProcessingBehaviour`. The exported type definitions have probably been regenerated under the `CameraFilter_` prefix, which leaves these four declarations pointing at names that may no longer exist. Bloom, vignette/chromatic aberration, color-correction curves and noise/scratches keep their `CameraEffect_` names, so I leave those members alone.

I only change the type names. The member names and the `DesignerStruct` attributes (display name, category, index, flags) stay exactly as they are, because the designer and any saved behavior trees probably bind to the member names, not the types. Keeping a compatibility alias under the old name is an option, but it would duplicate the generated types, so I don't do that. I still need to check two things: that the sibling plugin files defining `CameraFilter_BloomAndFlares` and `CameraFilter_PostProcessingBehaviour` exist, and that nothing else in the plugin still refers to the old names. The main check is that the plugin compiles. A useful test would also confirm that reflection reports these two properties with the new types while their designer names and indices stay the same.